Every place that turns a logged seconds counter into a run-time display builds its TimeSpan from the bare literal 10000000. A reader has to know, or count the zeros, that this is ticks per second. The same magic number appears across many forms and report builders, and it is written in several different styles. We want every seconds-to-TimeSpan conversion to say plainly that it uses ticks per second. The behaviour and the displayed DD:HH:MM:SS strings must stay exactly as they are today.

In this file, three spots build a TimeSpan from a count of seconds. Two of them come from 32-bit totals assembled from two table cells (the high word shifted left 16, then the low word added). The total power-on time uses columns 7 and 6 of row 14, and the per-record totals use columns 33 and 32. Each multiplies by 10000000L inside a checked block. The third is the per-record run time in column 38 for rows 118 to 217, which goes through Operators.MultiplyObject with the same literal before Conversions.ToLong. All of them mean "seconds to ticks", but the literal hides that. Across the project the same idea is also written as 10000000m and Convert.ToInt64((10000000)).

I'll replace the literal with TimeSpan.TicksPerSecond rather than add a local constant or switch to TimeSpan.FromSeconds. TicksPerSecond is a long equal to 10,000,000, so the checked multiplication keeps its type, its value and its overflow behaviour. The MultiplyObject path still gets a boxed long as before. FromSeconds takes a double and rounds, which could change results, and it would also change how overflow is reported. A project-level constant would just duplicate what the framework already names. The other files that do the same conversion get the same edit, so the idiom is uniform. That includes the decimal multiply in the power-log picker, where long times decimal still yields decimal for Convert.ToInt64.

A test should pin down that the formatted strings are unchanged for representative inputs: zero, a value spanning more than a day (such as 90000 seconds giving 01:01:00:00 here), and a large combined high and low word. Those cases confirm no rounding or overflow difference has crept in.